The card collection needs to show coin and ticket cards and a glitter effect on cards. These assets sit in the shared "CardCollection" asset array, but the menu can only reach array slots by bare numbers, so supporting these extra card kinds is error-prone.

Today the menu updates the current tier first by calling m_tiers[m_nCurrentTier].OnScrollChanged with the scroll rect, the velocity and the tier index. The offset that call returns is then passed to every other tier. The tier's scroll handler gains a fourth float argument for the new card display, and the current tier passes 0f because it is the reference the others follow. I still need to check the loop over the other tiers and give each one its proper value. Other shared helpers also gain parameters, so callers outside this menu, such as the treasure hunt screen, need updating to pass neutral values like null or -1, or real ones such as the item index and shop info.

For the assets, I give names to the slots I now need: ClassicCard at 0, CardCoins at 4, CardTickets at 7, and CardGlitter at 8. I could convert every slot at once, but the ones already read by number (1, 2, 3, 5, 6, 9 and 10) stay as they are, with a comment listing them, so this change stays small. Glitter is an effect rather than a card element prefab, so it goes in its own enum. A test should confirm that each named index loads the intended prefab and that tier scrolling behaves as before.